Access checks across the accounting server use a scattered set of access areas with inconsistent naming styles, such as ViewAccountCard, tzAccAccountBalance, saLockedFiscalYears, aaAccounts and BKAccounts. Related screens are guarded by different rights, so administrators cannot set up roles in a predictable way. The rights model is being reduced to a smaller set of areas, each tied to a domain object: accounts, balances, the chart of accounts and its tree view, parties, consolidations, counters, fiscal years and transactions. Every permission check, including the tree item data request, should use these areas.

The tree item data request switches on the tree item type and checks View access before it loads anything. Each check uses a different area today. Account uses ViewAccountCard, MasterAccount uses EditCOA and Cluster uses EditCluster. SubsidiaryAccount uses ViewSubsidiaryCard. HighLightedItem, SortedItems and Report each have their own ViewHighlight, ViewSorted and ViewReport areas. Separately, Account, SubsidiaryAccount and SortedItems rows flagged noAccBalance are refused unless the user also holds ViewAccountBalance. Edit-style areas end up guarding view operations, and near-duplicate areas guard what is really the same chart-of-accounts view. That split is the inconsistency the consolidation is meant to remove.

I am mapping each case to the area for the object it displays. Account goes to ACCOUNT and SubsidiaryAccount to PARTY. The master-account node goes to COA and the cluster node to COA_TREE_VIEW. The three view-only presentations (highlighted items, sorted items and reports) all go to COA_VIEW. The balance gate in all three noAccBalance branches becomes BALANCE_AUTHORIZATION. That is the same area the account listing elsewhere now uses to compute the noAccBalance column, so the listing and this data request stay in agreement about when a balance is hidden. One option the old names invite is to keep them as aliases of the new areas. I am not doing that, because it would leave two vocabularies in use, and the aim is to drop the old ones.

The mapping also changes who can see what. A role that held only ViewReport, or only ViewHighlight, now either gets all three COA_VIEW presentations or none of them. A cluster view now depends on COA_TREE_VIEW. In the COA tree view loader and the tree item delete checks, COA_TREE_VIEW also appears alongside the account area. I accept this coarser granularity as the point of the change. The stored role definitions that grant rights probably need a migration so existing users keep sensible access, and that still needs a look.

Everything else in the switch stays as it is. The access method is still View. A failed check still returns AccessUserEx. The data loading, the UnknWhileEx row-count checks, the COAItemManager balance lookups and the output tables are unchanged. The sign flip on subsidiary account balances, where a stored 120 comes back as -120, is also unaffected. Only the area passed to Access changes.

The call sites I have in hand are the monthly filter, the analysis-account filter, the balance-column computation, the fiscal year and transaction checks, the COA tree view loader and the tree item delete handler, and they all move to the same areas. The enum definition itself and any remaining references elsewhere need updating at the same time, or the build breaks. The access method naming is also mixed across files: View, tzView, amRead and amEdit all appear. It is unclear whether those are all meant to survive, and I am leaving them alone here.

Tests should cover each tree item type with a user lacking the mapped area and expect AccessUserEx. They should also cover the same user granted the area and expect the data to come back. For Account, SubsidiaryAccount and SortedItems, a noAccBalance row should be refused without BALANCE_AUTHORIZATION and returned with it. One more test should confirm that a single COA_VIEW grant unlocks highlighted, sorted and report items together. The subsidiary sign flip should still hold.